The table of scene content has the tasks page, task item and beginner task entries tucked at the very end, after the toolbar and tools entries. They should sit at the top of the table so the task-related setup is easy to find. Nothing about what any scene receives should change: the page still gets its one-second autostarting timer, and every reward button still starts disabled.

Right now Content is a dictionary built with indexer initializers keyed by node type. TabPageTasks adds a Timer named "Timer" with WaitTime 1 and Autostart, plus a disabled button along "HBox/BonusReward/Background/HBox/RewardButton". TaskItemRect and BeginnerTaskRect each add a disabled button along "Background/HBox/RewardButton". These three sit after the ToolbarTabs entry and the tools/scroll entry. I plan to move them, with their comment, to the start of the initializer without touching their bodies. I am not building a second table or reordering anything else; a plain move keeps the change minimal.

One point needs care. With the [key] = value form, a repeated key does not throw. The later assignment simply overwrites the earlier one. So if any of these three types also appears further down, moving them up would let that other entry win. I still need to check that each type is listed only once. I should also look at whether anything enumerates Content rather than only looking entries up by type, since enumeration order would then shift, though that is probably not the case. A test should add each of the three node types to a tree and confirm the children are unchanged. That means the page's timer with a one-second wait and autostart, and the reward buttons at the expected paths, disabled.